Downloading selected camera files to the computer misbehaves in several ways. Overwriting an existing file fails when a cached copy is used. A failed transfer can still leave a partial file at the destination. Temporary files are left behind. An overwrite entry that comes before new files in the selection may never be moved into place. Every selected file should end up complete, or not written at all.

When a file is already cached in the camera-local folder, the code calls File.Copy without the overwrite argument. If isSave is set, meaning the destination already exists, that copy throws, so I pass isSave as the overwrite flag. For a new file, the `!isSave` block copies tmpFileName to fullPathFileName even when result is -1, so a failed transfer can leave a partial file. It also never deletes the temp after a successful copy. I'll guard that block on a good result and delete the temp once it is copied.

The failure cleanup deliberately leaves an overwrite temp for the completed handler, which works through tmpFileNameList. That handler probably moves the partial file over the user's original, so I'll delete the temp on any failure. The subtler problem is globalindex. It is set to IndexOf(lvData)+1 after every direct copy, whatever its current value, which jumps past any earlier overwrite entry that the completed handler still needs to move. I'll advance it only when it equals the current index, so it counts just a leading run of directly copied entries. I still need to confirm how the completed handler uses globalindex. Tests should cover overwriting from the cache, a failed new file and a failed overwrite leaving nothing behind, no leftover temps, and a selection with an overwrite entry before new ones.